When a PvP bot match or a PvP event match ends and the player returns to the Buffer scene, the match manager's network-change handler stays attached to the persistent network checker. A later connectivity change then reaches a manager and bot that are already gone. The handler should leave with the match.

Each PvP bot mission manager subscribes its CheckNetwork method to CheckNetworkConnection's NetworkChangeEvent during setup, and nothing removes it. CheckNetworkConnection is a SingletonMono that outlives the match scene. So after returning to Buffer, the event still holds a delegate pointing at a destroyed MissionPVPBotManager or MissionPVPEventBotManager. The next network flip would run CheckNetwork on a dead object and likely touch its bot. The simplest fix that matches the subscription's lifetime is to unsubscribe in each manager's OnDestroy. The alternative of clearing the event from the singleton on scene change would also drop listeners that belong to other objects.

The tests should pin down that the event is empty once the player is back at the PVPInfoView in Buffer. It is a private field, so I read it through reflection on GameHost.Find<CheckNetworkConnection>() and assert null. The same assertion belongs in the event test for the event-mode manager. This assumes nothing else is subscribed at that point, which probably holds but is worth checking.